The water wiggle effect leaks a material every time it swaps frames. Each swap reads the renderer's material, which makes a per-renderer copy. That copy is then replaced and left alive, so materials pile up while the game runs. Swapping should keep the texture offset scrolling without leaving old copies behind.

In WiggleEverything, for each enabled "spesh" WiggleScript, the code reads s.m.material to carry the mainTextureOffset over. It then assigns the next entry of s.mats and restores the offset. Reading material makes the renderer instantiate its own copy, and the assignment right after drops that copy without destroying it. Every swap leaves one orphaned material. I'll keep a reference to the material that was read, carry its offset over as before, and call Destroy on it once the new material is assigned. Switching to sharedMaterial for the read would avoid creating the copy, but it is probably not enough: a copy may already exist from an earlier offset write, and that copy still has to go.

The test should pin both behaviours. In the shared-parts test, I take the copy that water.material returns and set its offset to 0.3. After watching the frames cycle, the offset must still be carried over (0.3, 0). The held copy must also compare equal to null, since Unity's == reports destroyed objects as null.